The wrapper classes are full of casts that do nothing, such as casting a managed interface to IImplementable before reading Implementation, or casting a native pointer to void* or IntPtr when it already has the needed type. They clutter the code and hide which casts can actually fail. Strip out the redundant casts and keep behaviour identical.

In this file the dispose path passes this.@unmanaged() to Module1.biuj with an explicit (void*) cast. The static converter casts managed to IImplementable, reads Implementation, then casts that to IUnmanagedContainerITCBFloatKey. Both the (void*) and the (IImplementable) casts look redundant. The interface parameter probably already exposes Implementation, and biuj probably accepts the pointer type directly. I'll check both assumptions before relying on them, since the compiler is what decides whether a cast is needed. The cast to IUnmanagedContainerITCBFloatKey is different. It is the real check and can throw, so it stays.

The same pattern shows up across many wrappers. Tab Assign methods cast tb to IImplementable before downcasting to jw, nd, kv, and so on. Addr methods wrap native results in (IntPtr) or (System.IntPtr). Some property getters add (UIntPtr) or (ulong). I'll drop each of these only where the native return type already matches, and leave any cast that converts something, like the remaining (nuint) in NURBSOffsetSurface or the outer (IntPtr) around atbs. Existing tests should pass unchanged. They should still show that Assign throws when tb is backed by the wrong wrapper type, and that disposing an owning wrapper calls biuj only once.